A few display getters in the model classes store their formatted string in a temporary variable such as _s or _s2 and then return it right away. This adds noise to getters that should be one-liners. The formatted output must stay exactly the same.

The creation-date getter formats C_CREATE_DATE as "dd/MM/yyyy HH:mm:ss" when it is not null and returns "" otherwise. The sync-time getter builds "Thời gian: " plus the int conversion of C_TIME_SYNCHRONOUS plus "s", and falls back to "Thời gian: 0s". Each builds its string into a local that has no other use and then returns it. A sibling model has the same pattern in its invoice-number getter, which wraps FormReleaseModel._formatNumberInvoice, so I am cleaning that one up too.

I return the expression directly. I keep the if/else shape and the null checks rather than collapsing to ternaries, because this is a readability cleanup, not a rewrite. The format strings, the fallbacks and the conversion calls stay the same, so behaviour cannot change. Existing tests, if any, should still pass: a null date gives "", 12 gives "Thời gian: 12s", and a null time gives "Thời gian: 0s".